The shared document enums and the criteria comparison operators have been renamed and consolidated across the framework, and the V10 Gecomaes document helper still refers to the old members. It no longer builds against them. The helper needs to use the current names for the internal-document domain, the equality and inequality operators, and the document types. Its header-editing rules must keep refusing changes on delivery notes, invoices, transfers and the other protected types. Its document lookups must keep matching on type and number. The V10 build has to compile again without quietly changing which documents users are allowed to edit.

This helper mixes three kinds of old names. The document label method checks `DomaineDocument.Interne` so that internal documents get their movement type appended to the label. The header lookup builds two `CriteriaComparison`s with `ComparisonOperator.Equal` on DO_Type and DO_Piece and ANDs them. The list filter excludes raw DO_Type codes 8, 18, 27, 30 and 47 with `NotEqual`. A group of `CanUpdate…` methods then switch on fine-grained `TypeDocument` members such as `Bl`, `Facture`, `FactureAcompte`, `FactureFraisAnnexes`, `FactureRegroupee`, `FactureComptabilisee`, `Preparation`, `CommandeTransformee`, the three `Transfert…Stock` variants and the valorised and non-valorised entry and exit variants. Each method decides whether a given header field may be edited.

The V8 and V2 helpers are also moving to `DomaineDocument.DocumentInterne`, `ComparisonOperator.Equals` and `NotEqualTo`. So the operator and domain changes here are straight renames, and I keep every comparison's meaning as it is. The raw integer codes in the exclusion filter stay exactly as they are; I only swap the operator name. I considered replacing them with enum casts the way V8 and V2 do. That would mean guessing which new member each code maps to, and it is not needed to restore the build.

The document types need more thought, because the new enum is coarser. `Bl` becomes `BonDeLivraisonVente`, `Facture` becomes `FactureVente`, `FactureComptabilisee` becomes `FactureComptabiliseeVente` and `Preparation` becomes `PreparationDeLivraisonVente`. The three transfer variants collapse into `VirementDeDepotDepotStock`. The entry and exit variants become `MouvementEntreeStock` and `MouvementDeSortieStock`, and `CommandeTransformee` maps to `BonDeCommandeVente`. The deposit, payment-fee and grouped invoice kinds have no separate member. I drop them and rely on `FactureVente` and `FactureComptabiliseeVente` to cover that ground. I do not keep aliases, because the other helpers are already being moved to the new names.

The collapse has edge cases I must accept knowingly. Some methods listed only the special invoice kinds and not plain `Facture`. Those are the methods near the former `FactureAcompte…TransfertStockValorise` groups. With the merge, `FactureVente` now refuses those fields for every sales invoice. Likewise, the generated-provenance rule for transformed orders now applies to every `BonDeCommandeVente`, so a generated sales order can no longer change its depot. The comment about "transformed" orders probably needs rewording. These are consequences of the enum consolidation, and I will flag them for review rather than hide them. I also need to confirm that no two labels in one switch now share an underlying value, for example `EntreeDivers` and `MouvementEntreeStock`, because C# rejects duplicate case labels.

Beyond this file, `DocumentManager.GetDocumentInterneInfo` is still called with the merged entry and exit types. It still needs a look to make sure it recognises them, since an unknown internal type throws there. The same applies to `GetDocumentTypeLibelleBase`, which is matched by `TypeDocument`. Other V10 callers probably use the old names as well and need the same treatment; the remaining shared-enum consumers should be checked too.

Tests should pin each `CanUpdate…` method against the new members. Delivery notes and sales invoices must be refused where they were before. The transfer type must be refused. `Tickets` must be excluded only for the shipping field. A generated `BonDeCommandeVente` must be refused a depot change while a non-generated one is allowed. A test should build the header lookup and the list filter and check that the criteria still produce an AND of equality on type and number, and inequality on the five excluded codes. A last test should check that an internal document still gets its movement type in its label.